The helpers that fill the barcode add dialog and add barcodes through 新增 belong to the add/delete test class only. The upcoming print tests (job 5) also need to put barcodes on the main grid the way a user does before clicking print. Some of them need a different label layout, too. At the moment they would have to copy these helpers or reach into another test class. Make the add-through-the-dialog steps shared test infrastructure, usable from any test class, and let tests open the main window with a chosen barcode type. Keep the existing add/delete tests behaving exactly as they do now.

Today AddDeleteTests holds two public static helpers. Fill sets txtBarcode, selects the cmbMaterialNO item whose MaterialNO matches, and sets txtCopies and txtLotNo on a MaterialBarcodeAdd. Add clicks btnInsert on the MBDForm and answers the dialog that opens through UiHelper.WithAnswers. It calls Fill with lot "L9" and then clicks btnOK. The class's own tests use them: the add-with-existing-barcode test, the delete-then-re-add test, and the validation loop that feeds bad input to the dialog.

I'm now writing print tests. They need exactly this path: add a couple of barcodes through the dialog, then press btnPrint and check the label. They also check that the label carries "批号：L9", so they depend on the lot Add fills in. Calling AddDeleteTests.Add from PrintTests would tie one test class to another. Copying the helpers would let two versions drift apart. UiHelper already holds Find, WithAnswers, OpenMain, Insert and NewBarcode, which all the tests share. So Fill and Add move there unchanged. Inside UiHelper they can call Find and WithAnswers directly. UiHelper then needs a using for System.Data, because Fill casts combo items to DataRowView. AddDeleteTests switches its calls to UiHelper.Add and UiHelper.Fill. Its Barcodes helper stays, since only it uses that.

The second need is the QR layout. OpenMain currently calls Fresh, which ends by setting SystemClass.BarcodeType to 1, and then it builds and shows the form. A print test for type 2 could set the static itself after OpenMain. But MBDForm probably reads the type when it is constructed or when it prints, and I don't want to guess which. The ordering is only safe if the type is set before the form exists. I'll give OpenMain an optional barcodeType parameter with a default of 1. It assigns the value after Fresh and before new MBDForm(). Existing callers pass nothing, so they still get type 1, which is what Fresh already left in place. Their behaviour stays the same.

One edge case: the state is static. Fresh resets BarcodeType to 1, and every OpenMain call goes through Fresh, so a type-2 test can't leak its layout into a later test that opens the main window normally. I should still check whether any test touches SystemClass.BarcodeType without going through OpenMain.

Another edge case: Fill's contract stays as it was. If the material is empty or unknown, FindIndex returns -1, the selection is cleared, and the validation cases depend on that. The doc comments move along with the helpers so the meaning stays clear.

To test this, I'll run the add/delete tests after the move. They are the regression check and should pass untouched apart from the qualified names. The new print tests then exercise the shared Add with both layouts. The linear test confirms the "L9" lot and the M001 fields appear on the label. The QR test opens with type 2 and checks the QRCODE line and that no BARCODE line is printed. Together they pin down both the shared helper and the barcodeType parameter.